The currency-update and conversion code uses local variable names that say the wrong thing. In the loop that fills the currency table, the row counter is called `result`, as if it were a return value. In the conversion method, the computed amount is a Double called `mintAnswer`, which reads like an integer field. The helper that saves the table also names its parameter like a member field. These names slow down anyone reading or changing the code and invite mistakes. Please rename them so that each name matches its role, with behaviour left unchanged.

The update routine walks the downloaded rate entries. For each one it writes the currency code into column 0 and the per-unit rate, rate divided by quantity, into column 1 of `mstrCurrencyTable`. It then increments a counter named `result`. After the loop, that same counter indexes the spare row that gets "LKL" with rate "1". So `result` is plainly a row index, not a result of anything. In the conversion method, `mintAnswer` holds a Double computed as amount / toCurrencyRate * fromCurrencyRate and rounded to two places. The "m" prefix suggests a member and "int" suggests Int32, and both are wrong.

I'm renaming `result` to `row` and `mintAnswer` to `answer`. Both are locals, so nothing outside their methods can be affected. I have to update every use together. For `row` that means the two table writes inside the loop, the increment, and the two writes for the base-currency row. For `answer` it means the Round call and the final ToString return. If I miss one use, the build breaks, so the compiler catches it. There is no risk of silently picking up some other variable.

The save helper in the settings class takes a parameter named `mstrCurrencyTable`, the same name as the caller's field. That reads as if it touched the field directly. I'm renaming it to `vstrCurrencyTable`, matching the `vstr` prefix that parameters like `vstrFromCurrency` already use. The call `saveCurrencyTable(this.mstrCurrencyTable)` passes its argument by position, so the caller doesn't change. I'm keeping the method names and the `mstrCurrencyTable` field as they are, because renaming them would spread beyond this cleanup.

Behaviour must stay identical. Division by a zero quantity still goes to the existing catch. Midpoint rounding to the even neighbour is unchanged, the base row still follows the last rate row, and the examples are still rebuilt only on the success path. A test should check that a quoted rate of 3.4528 per 10 is stored as 0.34528 and that the base row holds "LKL"/"1". It should also check that converting 10 with from 4.0 and to 3.5 still returns 11.43.